The color scale rule's minimum and maximum value-type validation refers to an enum member name, Percentage, that does not match the value type the conditional-formatting enum actually exposes for percent values. Percent-based min and max settings should be accepted, and the code should compile against the current enum.

The MinValue and MaxValue setters of the color scale rule switch on the incoming ConditionalFormattingValueType. They let Number, Formula, Percentile and Percentage through, plus Min in the min setter and Max in the max setter. Anything else throws ArgumentOutOfRangeException with the matching resource string. The enum member for percent values is probably called Percent, not Percentage, so this case label is wrong. Either it fails to build, or percent-based thresholds fall through to the exception.

The right fix is to use the real member name in both setters and leave the accepted set and the error paths as they are. Renaming the enum member instead would ripple into every other caller. Other spots that test for percent value types in this file may need a look for the same mismatch. A test should set Percent as the min and max value type and expect it to be accepted. It should also check that a disallowed type, such as Max passed as the min, still throws.